Two pieces of content are missing from the scene setup. Level 46 should have Vlad riding in it, and he should only go down after ten hits. A separate arena trial level also needs to be built: no menu starts it, but it has to be available on the game controller so it can be instantiated on demand. Both should be assembled like the numbered levels, with the same win zone and enemy pools, so they play to their win zone without errors.

Right now the scene builder allocates game.levellar as 51 slots and fills them in a loop over 0 to 50. Each pass builds a "LevelNN" prefab from sancak, tags it "Level", and adds the script type from LevelScript(n). It then sets the winzone field and fills every field whose name matches a pool, choosing objects by n modulo the pool length. All of this sits inline in the loop body. The arena trial needs exactly this wiring, but with its own name, its own script type, and an index outside the loop. Copying the body would duplicate the reflection-heavy pool logic.

So I'll move the body into a local function that takes the name, the type and n, and returns the built GameObject. The pool field lookup should use the passed type rather than script.GetType(), which should be the same thing. game.levellar then becomes 51 calls to that function via Enumerable.Range. The arena trial is built with index 51, so its pool picks continue the rotation rather than repeating level 0's. I'll assign it to game.arenatrial. Vlad is a vladshooter child added under levellar[46]'s transform after the array exists. The tutorial canvas hookup on level 0 stays where it is.

Other parts have to change too. The controller needs the new arenatrial field, and I need to write the LevelArenaTrial and vladshooter scripts. Because Vlad is a child of the level, the road-bounds trigger should only fire for unparented objects, so he isn't treated as having left the road. Tests should play every numbered level and the arena trial to their win zone. For the arena trial they should check that the score target is set to 1000 and that there are no errors.